The town-level test classes (daily quests, town, social and probably others) each carry their own copy of the same setup. Each copy points persistent data at a fresh temp folder, resets the frame loop, starts the in-process game server, boots the client to the login scene, and closes the server on dispose. Each also has its own login-create-role-enter-town routine and request-sending helper. Any change to the login flow has to be made in every copy, and the copies drift. I want one shared way for these tests to stand up a server session and enter the town, without changing what the tests check.

The daily quest tests set everything up in their constructor. They set UNITY_PERSISTENT_DATA to a fresh folder named "daily-quest-test-" plus a GUID, call FrameLoop.Reset, and build an address from ConfigManager.ServerIP and Port. Then they start GameServer on that address, register the scenes, load the first scene, and assert that the Login level comes up within 900 frames. Dispose closes the InProcessServer at that address. The class also has a Services accessor, a Send helper that asserts the peer request went out and runs 15 frames, and an EnterTown(account) method. EnterTown fills in the login data, waits for resources, switches to role select, creates a career-1 role, sends LoginToGame and operation 17, and returns MainPlayer. TownTests and SocialTests have nearly word-for-word copies of the same constructor, Dispose and helpers. In the constructors, only the folder prefix differs.

The problem is the duplication itself. Nothing is broken. But the copies already differ slightly: TownTests marks its EnterTown static and documented, while DailyQuestTests has it as an instance method. Any change to the handshake, such as a new login field or a different frame count, would have to be repeated by hand in each file.

So I am pulling the whole thing into one TownSession class that implements IDisposable. Its constructor takes the folder prefix and does the same work the constructors did. It exposes Address and Server, and its Dispose closes the in-process server. Services, Send and EnterTown become public statics on it. I prefer composition, with each test class holding a TownSession field, over a shared base class. SocialTests has extra teardown: it destroys the chat mediator singleton before closing the server. With a field, each class keeps its own Dispose and simply calls _town.Dispose() at the right point. The classes also stay in the "Tables" collection without any inheritance coupling.

Other tests need a little more, so the shared class gets it now. The constructor takes an optional beforeServer action that runs after FrameLoop.Reset and before the server starts. EnterTown takes an optional career and an optional otherRole, which creates a second, offline role in the next slot. Both default to the current behaviour, so DailyQuestTests only changes its calls to TownSession.EnterTown("gm") and TownSession.EnterTown("daily"). The folder prefix stays "daily-quest-test", and the helper appends "-" and the GUID as before, so the folder name is unchanged. Once the helpers move out, this file no longer needs GameServerStandIn or Zenlebex.Framework.ProtocolContract, so those usings go. System.Collections.Generic stays, since other parts of the file may still use it; I should check.

On edge cases: EnterTown in DailyQuestTests already asserted on resource readiness and a non-null player, and the shared version should keep every assert the copies had. Order also matters in SocialTests. The mediator must still be destroyed before the server closes, as it is today. Because the session is built in the test class constructor, xUnit still gives each test a fresh server and data folder, exactly as now.

No new test is needed. The existing facts, the debug window command round trip and the daily task reward given once, should pass unchanged against the shared session. That pass is the check that EnterTown still reaches the town with a non-null MainPlayer and that each server closes between tests.